When the movie player is asked to open a file that is not a movie, the failure is not handled in a user-friendly way. It can leave the handler as an exception on the message loop, which on Mono may end the whole program. The user should instead see an error naming the bad file. The program should keep running, and the movie already loaded should stay as it was.

The current test clicks moviePlayerOpenToolStripButton with the plain Ui.Click helper, picks the non-movie file, and catches the exception that escapes the handler in a local Record helper. It then checks that the message names renvolin-notes.avi and that the player still shows renvolin-kept.avi with a FrameDuration of 10. So the test treats a thrown exception as the expected behaviour. For a real user, that exception leaves the click handler during message dispatch and goes to Application.ThreadException. Whatever handles it there decides whether the program lives. According to the new RunProgram helper's comment, on Mono that path ends with Application.Exit. The Record approach hides this, because a direct call never passes through the message loop.

I'll rewrite the test to run the program through its real Main using RunProgram, and to click with MouseClick so the messages go through the dispatch the user's mouse would use. The movie is loaded the way a user does it: switch to the movie player view, then open the file through fileOpenToolStripMenuItem. The test pins down four things. A dialog appears and its text names the bad file. The test closes that dialog with Ignore. The form stays visible. The player's title and frame duration stay unchanged. RunProgram also fails if the program tries to end. I'll drop Record. The matching handling, reporting the error and carrying on, probably has to be checked or adjusted in the program's exception path.